Menu buttons make no sound when pressed. Clicking buttons in the options screen, or pressing No in the main menu's quit dialog, gives no audible feedback. Buttons should play a short click sound. The click must obey the sound toggle in options: it plays while sound is on and stays silent once sound is switched off, just like the game's other effects.

Today the options test proves that sound is off by calling AxeSoundPlay and checking that audio_2 is not playing. Nothing covers button feedback, because buttons have no sound of their own. I want a button-sound method on the sound object that plays btn_sound_clip through PlayOneShot, and that does nothing when sound is toggled off. I prefer PlayOneShot over assigning a clip and calling Play. Quick repeated clicks can then overlap without cutting each other off, and the shared source is left alone. Because a one-shot probably does not show up in isPlaying, the test asserts on the log that Game.Log captures around the call. The log should contain "PlayOneShot(btn_sound_clip)" before SoundClicked and contain no PlayOneShot after it. The music-on, sound-off case matters here, since the two toggles are separate.

The quit dialog's buttons need the same treatment. Yes ends the process, so it stays in the child-process test. No can be checked in process: start "MainMenu", find the QuitUIController, and confirm that NoPressed logs the click. The options handlers and any other menu buttons probably need wiring to the new sound as well. I still need to check which of them should click.